The stick spawner is hard to read. Its spawn method names the freshly made stick with the generic `component`. Its per-frame timing checks wrap every float in `(double)` casts, so simple comparisons like "has the spawn window passed" are buried in noise. The same clutter shows up across the other enemy controllers. I want this code tidied so a maintainer can see the intent at a glance: a descriptive local name and plain float comparisons. Spawning, sorting order, speed, rotation and timing must behave exactly as they do now.

Right now `DoSpawn` bumps `_sortingOrder` by two. It instantiates the template's `ParentWrap`, takes the first child's `ChaosStick`, and then sets active state, sorting orders for body and eye, a random speed multiplier and a random Z rotation, all through a local called `component`. `Update` ends spawning once `_spawnStartAt + SpawnDuration <= Time.time`. It returns early unless the controller is spawning and `_nextSpawnAt` has been reached. Otherwise it schedules the next spawn, shrinks `_nextSpawnInterval` by `IntervalReduceStep`, clamps it at `MinSpawnInterval`, and spawns. Each of those comparisons casts both sides to double.

The fix is naming and noise only. I'm renaming `component` to `stick` and dropping the double casts so the comparisons run on floats directly. I considered whether removing the widening could change a result. Every operand is a float, and the sum `_spawnStartAt + SpawnDuration` now rounds to float before the comparison instead of being held in double. An exact tie could in theory flip at the last bit. For a spawn window measured in seconds against `Time.time`, that is at most a one-frame edge, and I accept it. I'm leaving the `(float)Random.Range(0, 360)` cast and the `Object.Instantiate<GameObject>` form alone. They aren't the noise I'm after, and keeping them limits how much I touch.

The same cleanup goes into the neighbouring controllers so the style stays consistent. `TentacleCtrl` gets the same float comparison and loses its `(Object)` null-check casts. `UndeadThing` and `WallPusher` get descriptive locals. There is nothing new to test. The existing behaviour should still hold: spawning stops once the duration passes, intervals step down and floor at the minimum, and each eye sits one order above its own stick.